Edits to a tool made in the tool editor are lost: pressing Update does nothing, so changes are never saved to the database or shown in the table. Merging a converted Gibbs tool into an existing row is not persisted either. When filters are reapplied, the text filter can also be undone by the favorites filter. Saved edits should persist and show up with both filters correctly applied.

ToolDefForm_UpdateButtonClicked has an empty body. The tool editor leaves saving an edited tool to whoever listens to that event, so the edited row stays modified in memory and never reaches the database, and the grid is never refreshed. I'll have the handler call SQLServerConnection.Connection.UpdateAll() and then UpdateTable(), so the view reflects the saved state. The Gibbs conversion path has a similar gap. RowFunctions.UpdateToolRow merges the freshly converted row into the existing one, which keeps its id and links, but nothing writes that merge back. So UpdateAll() goes right after the merge and before the success message box, so the user isn't told it worked before it has been written. Saving in the editor would be the other choice, but the event contract already places that job with the listener.

While I'm here, the filter refresh calls FilterString before FilterTable(CurrentFavoriteID). Applying the favorite filter second probably rebuilds the view and drops the text filter. I'll swap the order so the text filter narrows the favorite set. A test should edit a tool, press Update, and check that the change survives a reload. It should also check that a Gibbs merge persists and that reapplying a non-empty CurrentFilter keeps both filters active.